The event-processing service no longer lines up with the code it depends on. Custom event category lookups and cache clears still go through the cached manager, and the per-event timing report still uses the metrics recorder's old argument names. The service should read and clear custom event categories through the data manager, so that a changed or removed category is what event handling actually sees. It should also report its timings under the recorder's current parameter names, so it builds and each figure lands in the right bucket.

Today, when an event arrives for a device of type CustomEventCategory, the service calls _cachedManager.ClearCustomEventCat. The path that resolves a category calls _cachedManager.ReadCustomEventCatAsync for the custom override. That path still takes the component category from _cachedManager.GetCompCatInfo. The custom-category handling probably now belongs to the data manager. The clear and the read have to go through the same component, or a clear would leave an old override in place. So I am moving both calls to _dataManager together and leaving the component category lookup on the cached manager. I should confirm that _dataManager is injected into this class, and that its methods take the same arguments and return the same shape.

The two RecordEvent call sites pass named arguments: cacheTicks, alarmTicks, historyTicks, statusTicks and autoTicks. Named arguments bind by name, so they break as soon as the recorder's parameters are renamed to cacheLookupsTicks, alarmServiceTicks, historyLogTicks, statusUpdateTicks and autoActionTicks. I could switch to positional arguments, which would survive a rename. But they would silently mis-bind if the order ever changed, so I am keeping named arguments with the new names. The values stay as they are: the untimed path still passes 0 for cache lookups, with its comment, the timed path passes cacheTicks, and totalTicks is unchanged.

A test should check two things. First, after a custom category is cleared, the next event for a device using it picks up the fresh override, not the stale one. Second, with a fake metrics recorder, each timing from t.Alarm, t.History, t.Status and t.Auto reaches its matching parameter, and cache lookups are 0 on the untimed path.